Each chapter class has its own copy of the logic that registers an NPC and applies that NPC's saved state from the loaded save. The three copies are nearly identical, and each reads a different chapter's wrapper list. Any fix or new saved field has to go into all three, and they can drift apart. The save-restore behaviour should live in one place and stay exactly as it is for chapters one, two and three.

Today each chapter's public AddNPC(name, npc) adds the NPC to nPCs. If its chapter list on game.saveData (chapterOneNPCWrappers, chapterTwoNPCWrappers or chapterThreeNPCWrappers) is not null, it walks the list and, for every entry whose npcName matches, copies the saved fields onto the NPC. These are dialogue, dialogue state, facing, quest info (cleared when questName is null, otherwise looked up in game.AllQuests), map name, canTalk, and position. Position goes into both PositionX/Y and RecX/Y. The three method bodies differ only in which list they read, so that list becomes the natural parameter.

I'll add a protected AddNPC(name, npc, List<NPCWrapper>) to the shared base class, which already holds nPCs and game. It gets the same body, moved as-is. Each chapter's public method then forwards its own list. I am keeping the overload rather than renaming so existing callers don't change. Behaviour must match exactly: a null list still only adds the NPC; a missing quest key still throws from the dictionary lookup; duplicate names still throw on nPCs.Add; if several entries match, the last one still wins because the loop doesn't break. A test should load a save with quest and non-quest wrappers for each chapter and check that every restored field, including RecX/RecY, matches what each chapter restored before.